When stored entities are restored, their minimap icon and stream registrations happen even when the entity was not actually set up in that pass. This probably causes errors or stray minimap markers and hash entries. Only entities that really get loaded should be registered.

During restore, the inner block calls entity.Load(storage), adds the entity to entitys and clears terrain detail around its position. After that block closes, the code still reads the "minimapicon" value from the prefabs table, calls map.AddContentFromConfig when the icon is non-empty, and registers entity.GUID with the streamController for both entity.gameObject and storage. Because those calls sit outside the block, they run even when its condition fails. Then entity may be null or only half set up, which probably gives a null reference or a map entry and hash pair for something never loaded.

I am moving the icon lookup, the map entry and both AddHash calls inside the same block, right after the detail clearing. Registration then follows a successful load and uses the same entity and offsetPos. I still need to check what the enclosing condition tests and whether anything else expects those hashes for skipped entities. A test should restore a save where that condition fails and confirm no minimap content or stream hash is added for it, while loaded entities still get both.